Three problems with how a battle starts and ends. Only multiplayer battles show the start panel (the GUI's countdown). Single-player battles begin with no panel, so there is no Play button to resume the battle and no place for the supercharged offer to come first. Leaving a battle also leaves its achievement handler attached to the shared achievements, so it can fire after the stage is gone and pile up across battles. Finally, the marketplace drag feedback (drop markers, light dimming) should belong with the input that drives the drag, not be a public member of Battle.

Today JoinBattle builds the input handler (A.VH) from the GUI's marketplace. Beside it, Battle creates its own A.MarketplaceInteraction and exposes it through a public MarketplaceInteraction property. The input code reaches back through this.battle.MarketplaceInteraction to call StartPlacing, Tick and StopPlacing during a drag. Only input ever uses it, so that round trip is needless coupling. I'll drop the field and property from Battle. The input then calls its own effects object at those three points. I'll still need to check that VH's constructor creates that object from the marketplace it already receives, since Battle no longer builds it. I'll also update the JoinBattle summary to say the drag interaction now comes with input.

The countdown panel is shown with m_battleGUI.Countdown.D(), but only inside the multiplayer branch, right after the network manager is set up. In single-player it is never shown. I'll move that call after the if/else so every battle shows it, and keep it ahead of AutoSpawn, the tutorial and the intro as before. In multiplayer it still waits for the connection and the players' step in Update. In single-player its Play button resumes the battle, or the supercharged offer (ddx) comes first. I should confirm that Update's handling of the panel does not assume multiplayer, for example by touching m_networkManager, which is null in single-player.

JoinBattle subscribes OnAchievementUnlocked to this.Game.SharedState.Achievements.AchievementUnlocked, but Clear only calls m_battleGUI.Cleanup and base.Clear. The shared achievements object outlives the stage, so each battle probably leaves one more handler behind, still pointing at a finished Battle. I'll remove the handler in Clear, before base.Clear, mirroring how the GUI drops its own handlers. Removing a delegate that was never added does nothing, so this is harmless even if Clear runs before JoinBattle.

Tests should pin down three things. First, a single-player battle shows the countdown on start, and a multiplayer one still does. Second, after entering and clearing a battle twice, one achievement unlock reaches OnAchievementUnlocked at most once, and never after Clear. Third, dragging a marketplace item still starts, ticks and stops the placement effects, including on a drop that misses.